Two problems on the Advanced Options overrides. First, ticking an AutoDiscover override checkbox does nothing when Outlook has never written its per-version AutoDiscover key under the current user's Office registry hive. The setting is silently dropped, even though this is exactly the fresh-profile case where people want to set it. Second, loading a local XML file that is malformed throws an unhandled exception. It should tell the user what is wrong and leave the current XML text and property grid as they were.

In the checkbox handler for tags of "ad", I open Software\Microsoft\Office read-only. Then I call OpenSubKey for the version path built from the MSO DLL's FileMajorPart.FileMinorPart plus \Outlook\AutoDiscover. If that subkey doesn't exist, rkoutlook comes back null and nothing gets written. The comment even says a missing subkey is not created. To fix it, I open the Office key writable and call CreateSubKey on the version path. CreateSubKey opens the key if it exists and creates the whole chain if it doesn't, so I don't need a separate check. I keep the rk null check: if the Office key itself is missing I still do nothing, because that probably means Office isn't installed.

For the local XML loader, the object initializer sets XmlResolver to null before InnerXml, so parsing happens with no resolver. A malformed file throws XmlException out of the click handler. Since parsing happens before txtXML, the grid or the tab are touched, I can wrap that block in a try and catch XmlException alone. In the catch I show a MsgBox with the exception message, an exclamation icon and the title "Error loading local XML". The old text and grid stay as they were, and the selected tab does not switch. File read errors remain outside this catch; that is a separate question.

Tests should pin down both cases. For the registry, start with an empty Office key, check an override, and assert that ExcludeScpLookup is 1 in the AutoDiscover key. For the loader, add a second domain that points to a truncated file. Load the good file first, then the bad one. Assert that the error dialog appears and that txtXML still holds the good XML.